The project compare view lets callers set the accept state of a left/right object pair by its two guids, but nothing can read that state back. Code that opens a pair from the compare tree, or returns from it, cannot tell whether that pair is currently accepted. We need a way to ask the diff tree for a guid pair's accept state, and to know when the pair is not in the tree.

Today `ProjectDiffViewNode.SetAcceptState(leftObjectGuid, rightObjectGuid, state)` walks the subtree. It matches a node on both `LeftObjectGuid` and `RightObjectGuid`, recursing through `_childNodes`, and writes the state. The read side is missing. The node already holds `AcceptState`, so the cheapest consistent answer is a sibling method that walks the tree the same way. It should stop at the first match and return the state through an out parameter. The return value tells "found" apart from "not found". I set the out value to `AcceptState.Nothing` on a miss, because that state is a legal value and a caller must not mistake it for a real hit. I am not reusing the selection-based path, because the caller may hold guids for a node that is no longer selected.

On the view side, the forwarding helper reports the selected node's accept state alongside its guids. A caller can then compare that state later with what the tree reports. While in this file I am also dropping the unused `Core.Projects` and `Core.References` usings. A test should check three things: a nested pair is found with its current state, an unknown pair returns false, and a state written by `SetAcceptState` reads back unchanged.